Callers of the channel interface must pass an explicit null progress callback whenever they send or receive a slice of a buffer and don't care about progress. New code, including the command layer, does exactly this. The offset-based Send and Receive should be callable without supplying a callback.

The channel interface declares Send and Receive overloads that take a buffer, an offset, a count and a Func<Int32, Int32, Err> onProgress, and the parameter is required. The command-layer code I'm adding does many header-plus-data exchanges on the channel. Most of them need no progress reporting, so every call would end in a bare null. Making onProgress optional with a default of null on the two offset-based signatures removes that noise. Existing callers that pass a callback keep compiling unchanged.

I'm not adding defaults to the shorter overloads, Send(buffer, onProgress) and Receive(buffer, count, onProgress). A defaulted trailing parameter there would make calls such as Send(buffer) or Receive(buffer, count) ambiguous or surprising against other overloads. Implementations probably already treat a null onProgress as "no reporting", but I still need to check each channel class. Optional values on an interface only affect calls made through the interface, so implementers keep their own signatures. A test should call both methods without the argument and confirm that the data transfers.